Copying the section table from the PROKON form fails under Mono: no cell values come out, and the export breaks. The copy should produce each row's visible cells, tab-separated, in their displayed left-to-right order, on both Mono and .NET, so section data reaches PROKON.

In Frm_Prokon the export loop walks each DataGridViewRow by starting from dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and stepping with GetNextColumn until it returns Nothing. On Mono those two methods return Nothing, so column is Nothing on the first pass. The body then reads dgvr.Cells(column.Index) and throws before the loop condition is checked. The per-row logic itself is fine: it appends the value when it is not Nothing, appends a tab, then trims the trailing tab.

I'll stop relying on those helpers. Instead I'll enumerate dgv.Columns with Cast, keep the columns where Visible is true, and order them by DisplayIndex. That is the same order GetFirstColumn and GetNextColumn give on .NET, so output there stays the same. The tab-trimming Substring still assumes at least one visible column, as before. A test should fill the grid, hide a column, reorder another, and check the tab-joined text per row.